The SQL Server connection-info handle cannot take over a different native info object: the only way to swap is to detach and manage the old pointer by hand. It should be able to adopt a new pointer, releasing the old one only when it owns it. It also carries unused namespace imports.

Today NativeSqlSvrInfoHandle can wrap a CSQLSvrInfo pointer and hand it back through Detach, which nulls _ptr and returns the old value. It has no way to replace the wrapped pointer. A caller that wants to point the handle at another native object has to juggle ownership itself, which is easy to get wrong. The sibling TNS, callback and relation-class handles are gaining the same kind of Attach, so this one should match them. The RalteTec.GeoDataBase.* using directives are unused here and can go. I still need to confirm that Module1 resolves without them.

I will add a small private release helper. It deletes _ptr only when _bFree is set and the pointer is non-null, then nulls it. Attach with a non-null pointer equal to the current one does nothing. Attach with a different pointer releases the old one through that helper, then stores the new one. A null argument falls back to Detach, so the handle does not free anything then. I am not copying the ConfigOption and GisEnv handles, which delete the old pointer unconditionally. Their pattern would free a pointer this handle does not own. Tests should cover four cases: re-attaching the same pointer, replacing a pointer while owning it (freed) and while not owning it (untouched), and attaching null, which detaches without deleting.